Events queued on the static event list can be pushed from threads other than Unity's main thread, for example from network callbacks, while Update on the main thread reads and removes from the same list. This can intermittently corrupt the queue, lose or duplicate events, or throw. All access to the event queue should be safe under concurrent pushes and consumption.

YZEvent keeps a static eventList of Action closures. The pushEvent overloads (no argument, one, two and three generic arguments) append to it. Update checks Count, takes element 0 and processes it. Awake-time initialization clears it. A plain List is not thread-safe, so a push from a background network thread racing with Update's read-and-remove, or with the Clear, can leave the list inconsistent. The network code has the same pattern with messageList, and I am guarding that list in the same way.

I want the smallest fix that keeps current behaviour. I lock on eventList itself around every Add, the Clear, and the whole Count check plus dequeue block in Update. That way the check and the removal happen as one step. A concurrent queue would mean rewriting the indexing in Update, so I am not taking that route. The list is a single object that never gets reassigned, so it works as the lock object. One open question: Update runs the dequeued action while still holding the lock. If that action pushes another event on the main thread, the lock is reentrant and this is fine. It does make background pushes wait until dispatch finishes, and that is worth a later look. A test should push events from several threads while Update drains them, and check that every event is delivered exactly once with no exception.